Disposing a FunctionalBlockArray currently disposes the block type it shares with other arrays, which breaks every other array still using that type. Disposing a copy made with the copy constructor also throws. Disposing one array should leave shared state usable and should not fail on copies.

Today the copy constructor deep-copies each FunctionalBlock in FnBlocksByGuid but does not copy BaseFbtRef. The existing comment says Dispose uses BaseFbtRef without a null check, so disposing a copy throws. The dispose path also calls BaseFbtRef.Dispose(), and because the block type is shared, that tears it down for every other array holding it. Both faults come from one cause: an array acts as if it owns the block type when it only refers to it.

I will make Dispose drop the reference by setting BaseFbtRef to null, and leave the type's lifetime to whatever owns it. A null check or a copied reference would still dispose shared state. Dropping the reference fixes both faults, and setting null needs no check. The real owner probably still needs to dispose the type; I need to look at that. Tests should check that disposing one array leaves another array's block type usable, and that disposing a copy does not throw.